On the unpledge closure account slip, the pledgor DP ID on each grid line shows the pledgee's DP ID instead of the pledgor's. The slip's pledgor details should be correct, so that closure paperwork names the right pledgor depository participant.

When getPledgeDetailAccSlip builds each modUnPledgeClosureGrid line from the reader, it fills CPLEDGORDPID from the "cpledgeedpid" column. That is the pledgee's DP ID. The field name and the neighbouring CPLEDGORBOID, which reads "Cpledgorboid", show that the pledgor value is what the field should hold. The fix is to read "Cpledgordpid" there. The query behind the reader probably needs a look, to confirm it selects that column under that alias. Other transaction classes might contain the same copy-paste slip, but I am not assuming that.

The existing slip test for serial 800 checks only quantities and the BOID, so it never noticed the mix-up. I want a test that reads the slip again after the instruction has been imported. It should set NIMPBATCHNO to 1 on serial 800, call getPledgeDetailAccSlip again, and assert that the single line's CPLEDGORDPID is the pledgor's "IN300001" and not the pledgee's ID.